This file no longer builds against the updated shared libraries. The update forcer now exposes its lock and check-in-progress state as properties rather than methods. The old popup menu type used for the developer cheats menu has been replaced by a new menu API. The file needs to compile again, and the update lock and the bundle server toggle must keep working as they do now.

Right now the startup code and the per-frame update call UpdateForcer.IsGameLocked() and UpdateForcer.IsCheckInProgress() as methods. These have become read-only properties, so every call site has to lose its parentheses. The logic stays the same: on startup a locked game shows only the update prompt and skips attaching the handlers. Each frame, locking is checked only once the update check has finished, and only then does the game call Stop and show the prompt. The short-circuit order must not change, so that a check still in progress never blocks play.

ShowCheatsMenu builds a PopupMenu.Menu with a width and a height and a StringItem whose Activated delegate toggles DLCBundle.UseLocalServer. I'm moving it to RainbowDash.Menu with the same layer, 99, and adding the toggle as one item in a section through Section().Item(label, handler). That matches the new API and is better than keeping the old popup type alive. The label still depends on the current flag. Toolbox.AddDebugInfoMenu now receives the new menu type, so its signature probably changes with it and needs a look. A test should check that the lock short-circuit still holds and that choosing the item flips UseLocalServer.